`QRCode.saveToFile` reports success when it has not succeeded. If the format string is anything other than exactly "JPEG", "GIF", "PNG" or "BMP", it writes nothing and still returns true. That includes lowercase or "jpg". When no symbol can be built, such as when the data is too long for the allowed versions, it also returns true. Text containing a character that no QR mode can encode, like U+0416, should fail promptly instead of stalling. Callers need the return value to be true only when a valid symbol was written in a supported format, with the format name matched regardless of case.

Right now `saveToFile` tests `fformat` with exact comparisons against four uppercase names. Any other string falls through every branch, so no image is written, yet the method always ends with `return true`. When `paint` catches an exception while building the symbol, it prints the message and returns. The bitmap is then still saved, and the caller again gets true. The auto-encoding loop has no case for a character that is neither a byte nor a Shift-JIS kanji value. With input such as "A\u0416" the save probably never finishes.

I want to keep the bool contract rather than throw from `saveToFile`, because callers already branch on its result. The format is upper-cased and checked against the supported set, with "JPG" as an alias for JPEG, before any drawing happens. That way an unknown format returns false and leaves no file behind. `paint` clears `symbol` in its catch block, and `saveToFile` returns whether a symbol exists. The encoder throws as soon as it meets a character no mode holds, and that exception ends up in the same catch.

The tests need to pin this down. A lowercase "jpg" row in the formats data must produce a decodable JPEG. In the unknown-format test, "TIFF" must return false and must not create the file, so I delete the temp file first. The unencodable-character test runs the save on a task and waits with a timeout, so a regression that hangs fails the test instead of blocking the suite, and the result must be false. The version test can no longer go through `SaveAndDecode`. It has to check that `saved` equals `expected != 0`, so the too-long cases now report failure while `PaintedVersion` and the decode checks stay as they are.